The equality method on ProductInformation names its parameter `y`. That name is a leftover from comparer-style code, where both arguments are named x and y. On an instance method it reads oddly, and it does not match the usual `other` convention for IEquatable<T>.Equals. Callers who use named arguments, and anyone reading the comparison logic, get a confusing signature. Please give the parameter a conventional, descriptive name. Equality behaviour must stay exactly the same, and no other logic may change.

Equals(ProductInformation y) first returns true when the argument is the same reference and false when it is null. It then compares ProductCode, MajorVersion, MinorVersion, ProductName, BuyNowUrl, FindOutMoreUrl, ProductDisplayName, ProductTrialBlurb, IsAutomatedSession and the EnvironmentData count. It bails out if any of these differ. After that it checks `this.EnvironmentData.Except(y.EnvironmentData).Any()` to catch differing key/value pairs. The logic itself is fine. The only problem is the parameter name `y`, which suggests a two-argument comparer and reads poorly next to `this`.

I'll rename the parameter to `other` and update every reference in the body. That covers the reference check, the null check, each property comparison and the Except call. I'm keeping the rename purely mechanical. Reformatting the mixed tabs and spaces or restructuring the comparison chain would make the change harder to review, and it isn't what's being asked. The rename is source-compatible for positional callers. Any caller that passes the argument by name as `y:` would break, so I should search the project for that, though such callers are probably rare or absent.

Because nothing behavioural changes, the existing tests for equality should still pass untouched. If coverage is thin, a test should pin down the current semantics: same reference gives true, null gives false, a difference in any single property gives false, and dictionaries that differ only in values give false. Differences that exist only as extra keys in `other`'s EnvironmentData are caught by the count check, not by Except, and that is worth asserting too.